Activity files now need types from the DentInfoModul namespace. Importing it makes the bare `Settings.Default` references ambiguous or resolve to the wrong class. The build should succeed, and every application setting, such as the viewer object color, should still come from the application settings.

In this file, the object color is read through the bare name `Settings.Default.ViewerObjectColor`. That name resolves through whatever `using` directives are in scope. Once `using DentInfoModul;` is in place, `Settings` is probably also found in that namespace. The compiler then reports an ambiguity, or silently binds to a class that is not the application's settings. I considered aliasing `Settings` once per file. Instead I'll write the full `SO.ApplicationSettings.Properties.Settings.Default` at each use. That makes the source of every setting clear and does not depend on import order. The gray `#BEBEBE` branch above it stays as it is.

The same qualification has to be applied wherever `Settings.Default` appears in Activity. That includes `Save()`, `PlasterType`, `OutputFormatType`, the illumination flags and colors, clip plane, scan types and toolbar auto-hide. Other new clashes, such as `Articulation` and `ReferenceObject`, get targeted aliases. A build, plus a check that the viewer color still follows the user's setting, pins this down.